Documents stored in the filtered document cache lose their integer document id. The cache table has a column for that id, but neither saving one document nor saving many at once fills it. When an evaluation's cached documents are listed again, they don't carry their real id. Results are now keyed by the integer document id, so scores cannot be matched to cached documents. Repeated saves of the same document may also pile up rows instead of replacing the old one. Every saved cache row should keep the document's integer id so it reads back intact.

The cache table declares evaluation_guid, document_guid, document_id, title, meta and content. Both Update paths build an INSERT OR REPLACE that lists only evaluation_guid, document_guid, title, meta and content: the single-document one and the bulk one that runs inside a transaction. The class summary even states that rows written this way carry no document_id. The listing query selects document_guid, document_id and title and turns document_id into an int with Convert.ToInt32. So what comes back for that column is not the document's real integer id. The note in the read path admits the null case.

This matters more now because the result code is moving to integer ids. The result table stores evaluation_id and document ids as integers, and its parameters now take DocumentIdInt instead of a formatted Guid. The new result cache builds its keys from DocumentIdInt and removes scores by matching that id. An OfflineDocument listed from the cache must therefore carry the same integer the results were saved under, or lookups silently miss. There is a second effect. The comment says the unique index covers evaluation_guid, document_guid and document_id together. SQLite treats NULLs as distinct in a unique index, so with document_id left empty the REPLACE probably never fires and each save adds another row. Storing the id should make replacement work as the comment intends.

I could drop document_id from the layout and map Guids to ints elsewhere. That would mean reworking the read path, the index and every caller that expects an id from the listing. I could also derive the int from the Guid, but nothing here relates the two. The simplest fix is to write the value the document already exposes. I'll add document_id to the column list and VALUES of both INSERT OR REPLACE statements, add an @document_id parameter as DbType.Int32, and set it from document.DocumentIdInt. In the bulk loop, the value should come from cache[guid].DocumentIdInt, which matches how document_guid there comes from the document's own DocumentId rather than the dictionary key. Once both writers fill the column, the summary and the read-path note no longer describe the code, so I'll remove them.

Existing databases may already hold rows with an empty document_id, and possibly duplicates of the same document. This fix stops new bad rows but doesn't repair old ones. Whether the needsFix path in the constructor or a rebuild of the cache handles that still needs a look. Documents whose DocumentIdInt isn't assigned yet when they're cached would also store a wrong id. I'd want to confirm that callers only cache documents that already have their id.

Nothing else in this class should need changing. The listing query already selects document_id. Callers that rely on the listed ids to reach results should work once the stored values are right. The result table's integer parameter changes are part of the same move.

A test should save one document through the single-document Update, list the evaluation, and check that the id, Guid and title match. It should do the same through the bulk Update with several documents, checking that each keeps its own id. Saving the same document twice should leave exactly one row, with the later title. A round trip that writes a score for two cached documents and reads it back by the listed documents would pin down the link to the result side.